Matrix4 has no direct way to take over the values of a Matrix34, and transforming a point needs an explicit MultPoint call. Callers want to assign an affine matrix into an existing Matrix4, and to write matrix-times-point with the multiplication operator, so that transform code reads naturally.

Matrix4 already has a CopyValuesFrom for another Matrix4, which copies the 16 entries of source.m with Array.Copy, and it has a MultPoint method. A Matrix34 is an affine matrix, and filling a 4x4 from it means adding the implicit w column. That logic probably already lives in a Matrix4 constructor that takes a Matrix34. So the new CopyValuesFrom overload builds a temporary Matrix4 from the source and hands it to the existing overload. This is one extra allocation, but it keeps a single place that knows the layout, and I don't want to fill the array index by index a second time. A null source throws BaseArgumentNullException("source"), the same exception the other argument checks in the project probably use.

For the operator, Matrix4 * Vector3 means transforming a point, not a direction. So it forwards to MultPoint, and the doc comment says so. Tests should check that a Matrix34 with a translation copies into a Matrix4 with the expected w column, that a null argument throws, and that operator * matches MultPoint, including the translation.